The project no longer builds against the newer RestSharp release it now references. The terminal integration code, including the ControlID facial terminal connection class, still uses the old API: the request constructor that takes only a verb, upper-case verb names, the old response interface, and credentials set on the request. Some files also import helper types through a namespace path that no longer resolves, or point at a components namespace that has moved. The code should compile again and talk to the terminals exactly as before: login, session checks, user and group creation, image upload and deletion.

Every call in this class follows one pattern. It builds a `RestClient` from `_enderecoHttp` plus a full endpoint with its query string, such as `login.fcgi`, `create_objects.fcgi?session=...` or `user_set_image.fcgi?...&match=0`. It then creates `new RestRequest(Method.POST)`, adds a JSON or octet-stream body parameter in every method except the session check, and reads the result into an `IRestResponse`. A few methods also pass `Method.POST` again to `client.Execute`. With the upgraded library none of this compiles. The verb-only request constructor is gone, the enum members are now `Method.Post` and `Method.Put`, and the concrete `RestResponse` replaces `IRestResponse`.

The smallest change that keeps behaviour the same is to keep putting the whole endpoint in the client's base address and give each request an empty resource, `new RestRequest("", Method.Post)`. I could split each address into a base URL and a resource, or rebuild the query strings with `AddQueryParameter`. That would touch every method and change how `_sessao` and the other values get into the URL, which is more risk than a library upgrade needs. I will check that an empty resource still sends the query string already in the base address, because that is where the session token lives. In the `Execute(request, Method.Post)` calls I keep the explicit verb and only fix its casing. If that overload turns out not to exist in this version, passing the request alone is enough, since the request already carries Post.

The `using Rennerio.Framework.ControlID.TerminalBiometrico.UtilControlID` line is also broken. `UtilControlID` appears to be a class holding the nested DTOs this file deserializes into, such as `Session`, `ReturnSessionIsValid`, `Templates` and `UserGroup`, not a namespace. Changing it to `using static` lets those nested types resolve without qualifying each use. Another file that imports the same helper needs the same fix, and I will drop an unused diagnostics import there while I am at it.

Beyond this class, other terminal code set `request.Credentials = ccUser` on PUT requests. In the new API credentials belong to the client, so those places build a `RestClientOptions` with the URL and `Credentials`, use `Method.Put`, and use `RestResponse`. Several forms reference the components namespace, which now lives under `V2`, and a handful of stale imports no longer resolve and can go. Further files probably need the same treatment, and the build will show which ones.

Some edge cases need care. The login and other JSON bodies still go through `AddParameter("application/json", ..., ParameterType.RequestBody)` next to an explicit content-type header, and I want to confirm the new version does not send a duplicate or conflicting content type. The `user_set_image` call sends raw bytes as `application/octet-stream`, and those must still arrive unaltered. The user deletion method reuses one client for two requests, and that still works. Callers read `response.Content` and `StatusCode` directly, so failures should still show up as a null deserialization or a non-OK status rather than a thrown exception.

A test, or at least a manual run against a terminal, should pin down these points. Login returns a session that `session_is_valid.fcgi` accepts. The session query parameter reaches the device on every call. User and group creation return OK. The template lookup parses into `Templates`. An uploaded image is accepted. Deletion removes both the user group and the user. For the credential-based terminals, the PUT requests must still authenticate.